The code that builds the default field-definition rows for new tables, and the grid handlers that fill in a row's date, wraps values that already have the right type in conversion calls. Examples are Convert.ToInt32(0), Convert.ToInt32(1) and Convert.ToDateTime(DateTime.Today), plus casts of DataTable.Clone() and Copy() results back to DataTable. This noise makes the long blocks of row setup hard to read and review. I want these redundant wrappers gone so the code reads plainly. Every row, cell and table must keep exactly the same values and types as before.

The method fills a DataTable with a fixed set of field-definition rows. The first is FormVeldNummer: an Int that is primary and auto-increment. After it come several more rows, many of them Tinyint fields. Each row sets the same columns: TabelVeldLengte, TabelVeldNullable, Standaard, TabelVeldPrimary, TabelVeldIndex, Commentaar, Datum, Auto_Increment, Vervallen and DatumVervallen. Some assignments already use bare literals, such as row2["TabelVeldPrimary"] = 0. Others wrap the same kind of literal in Convert.ToInt32, and every Datum is set through Convert.ToDateTime(DateTime.Today). The mix is inconsistent and adds nothing.

There is no functional problem here. Convert.ToInt32 on an int literal returns that int unchanged. Convert.ToDateTime on a DateTime returns the same DateTime. In each case the boxed object handed to the DataRow indexer is identical to what the bare literal or DateTime.Today would produce: an Int32 or a DateTime with the same value. The same is true of the casts in the other files. DataTable.Clone() and DataTable.Copy() already return DataTable, so casting their results to DataTable changes nothing. The grid handlers that set a new row's Datum, one on a DataRow and one on a DataGridView cell, have the same Convert.ToDateTime wrapper.

I am taking out the wrappers and keeping every value exactly as it is. I am not factoring the row setup into a helper that takes the varying fields. The code clearly invites that, but it would be a larger structural change that reviewers would need to check row by row, and this task is only about removing noise. I am also leaving DatumVervallen as the string "01/01/2000". Replacing it with a real DateTime would change what gets stored and how it is parsed, so it is not a pure cleanup and belongs in its own task.

The edge case to watch is Standaard. In most of the Tinyint rows it is set from Convert.ToInt32(0), while the first row sets it to "". Its column type probably is string. If so, the DataRow has been converting the boxed Int32 on assignment. A bare 0 boxes to the same Int32, so whatever conversion happened before still happens, and the stored value stays the same. Other literals that were already bare I leave alone, because they are the style I am moving towards.

The other files need the same treatment: the grid handlers that default Datum to DateTime.Today, and the spot that copies or clones dtTabelVeldenTabel into dtTabelVelden. Other places in the project may use the same Convert.ToInt32(literal) or Convert.ToDateTime(DateTime.Today) pattern, and those probably deserve a quick search. I don't want to widen this into code that isn't a straightforward identity conversion, though. Any Convert call that takes a string or an object from a grid cell does real work and must stay.

A test should build the default table before and after the change and compare it cell by cell, checking both the value and its runtime type. FormVeldNummer must still have TabelVeldPrimary and Auto_Increment equal to 1. Every other row must still have Auto_Increment and Vervallen equal to 0. Datum must equal DateTime.Today as a DateTime, and Standaard must hold whatever the column stored before. For the clone and copy path, the test should confirm that the schema and, for Copy, the rows of dtTabelVelden match the source table.